The structure translator and packet composer code still lives under the old IxvoTro root namespace, while the product is now identified as PhyInterface. Every namespace declaration and using directive in these projects should sit under PhyInterface instead. That way the code matches the current product identity and references between assemblies resolve consistently. Behaviour must not change.

Today SigmaPatAndroidTanslatorRepository is declared in IxvoTro.StructureTranslator.Instruments.MI_3310. It pulls in base objects, translator objects, the Sigma objects, interfaces, entities and helpers, all under the IxvoTro.StructureTranslator root. The sibling projects, meaning the SqliteManipulator, the IppPacketComposer and the other MI_3310 classes, use the same IxvoTro root. So this is a coordinated rename, not a per-file fix. I replace the IxvoTro prefix with PhyInterface in every namespace and using directive and keep the rest of each path as it is. That includes the misspellings "Enteties" and "Tanslator", because renaming those too would widen the change for no gain. Only the declarations move; the class bodies stay untouched.

What else has to move: DataBaseCreator imports a namespace path that ends in the class name SigmaPatAndroidTanslatorRepository, so its using directive has to follow the new root, and that odd import still needs a look. Project files, assembly names, XAML or config that mention IxvoTro by name also need checking. Reflection over type names probably matters too, since this file imports System.Reflection and type-name strings break silently. Separately, InterLayer files gain a static import of InterLayer.InterLayer and global:: qualifiers, probably to avoid name clashes. A full solution build plus any reflection-based lookup test should confirm nothing is left on the old root.